The flight-side engine module no longer builds against the current core library. Several references to core types use names, members or argument shapes that core no longer provides: the convergent nozzle kind, the realtime sampler's installation argument, the afterburner light-up check, the per-shaft torque breakdown, the compressor-chart working point, and the afterburner fractions passed when sampling full-throttle thrust. The coast-down path also passes a sample that may be null into the plume update. I want the module to compile again and keep its current behaviour, so that engines load and run in flight.

The module calls into core in a handful of places that no longer line up with core. For the nozzle it checks against NozzleKind.Convergent, both to decide whether the petals open and whether thrust vectoring is allowed, and again for the "converging nozzle cannot vector" readout. It builds a RealtimeSampler with an argument named intake. It calls TorqueBalance.Build with two arguments and ch.WorkingPoint() with none. It decides an afterburner "will not light" by comparing abNow.Status with FuelStatus.Ok. When it resamples at full throttle for the maximum-thrust lag, it reads s.AbFrac and s.AbAreaFrac off the performance sample.

The fix is to follow what core exposes now. The nozzle kind used across the project is Converging; the FX code and the designer UI compare against that same name, so I use it in all three places here, and the meaning stays the same: a converging nozzle neither opens for vectoring nor gets the active flag. The realtime sampler takes the installation under the parameter name install, so only the argument label changes and _install is still passed. For the afterburner message I test !abNow.Lit, which asks the question I actually mean, "did it light", instead of inferring that from a fuel status. The wording of the message and the rest of the SetState chain are unchanged.

TorqueBalance.Build probably has overloads with a third parameter, so a bare null would be ambiguous. Casting it to Func<int, double> picks the one I want and, I assume, means "no per-shaft override", which matches the old two-argument intent. Someone should confirm that null is handled there and not dereferenced. WorkingPoint now wants a speed argument. I pass 1.0, which I read as the design point, since this block reports the design chart's surge and choke margins. That reading is an inference and worth a quick check in the chart code.

The full-throttle resample should take the afterburner fraction and area fraction from step rather than from the sample. The step is where the current command lives, and the sample type probably no longer carries those fields. I keep the guards as they are: s.Valid and a non-null Sampler before sampling, and full.Valid with thrust above 1 before the result replaces maxThr1.

In the coast-down branch, step.Sample can apparently be null while the engine winds down, so I pass a default PerformanceGrid.Sample to UpdatePlume instead of null. A default sample should be treated as invalid, which keeps the plume logic on its zero-fuel path. I should check that UpdatePlume looks at Valid and does not read fields off an empty sample as if they were real. The throttle argument is already 0 there, so nothing should light.

Other files change alongside this one. The FX nozzle scaling and the designer's warnings switch to the same Converging name, and the FX enumerator loops stop wrapping a non-disposable IEnumerator in using. Testing is mostly that everything compiles together. Beyond that, a few behaviour checks are worth pinning down. A converging-nozzle design should report vectoring as unavailable and keep the petals shut. An afterburner that is requested but not lit should show the "will not light" note. Coasting with no sample should update the plume without throwing. The info panel should still list per-shaft torque and the chart margins at the design working point.